GameNetwork keeps a second connection state, netStatus, exposed through a public Status property, beside the tcpStatus the transport logic uses. It is updated on every connect, reconnect, failure, loss, disconnect and record playback, but nothing seems to depend on it, so it is dead state that each new code path must keep in sync. Please drop this redundant status tracking without changing connection, reconnect or record-playback behaviour. Also, the class summary describing the packet wire format is in English while the project's comments are in Chinese; rewrite it in Chinese with the same content.

Right now GameNetwork tracks connection state in two places. tcpStatus is the field the transport code works with, and Disconnect sets it to IsDisconnected. netStatus is a separate field written from almost every lifecycle method. ConnectAgain sets it to IsConnAgainBegin and EndConnectAgain to IsConnAgainEnd. Disconnect picks IsDisconnected or IsDisconnNoAround depending on showAround. OnConnected sets IsConnected. OnConnectFailed picks IsConnAgainFailed or IsConnFailed depending on connectAgain. OnConnectionLost sets IsDisconnected. PlayRecord sets IsPlayRecord, and EndPlayRecord chooses IsConnected or IsConnIdle through Connected(). Inside the class the field is only ever written. It is only read by the public Status getter.

This field has a real cost. Every new path has to remember to update it. The meaning it carries is already available from the state that actually drives behaviour: connectAgain, remoteOk, loginPassed, playingRecord, Connected() and tcpStatus. Keeping the field and fixing its transitions would be the other option, but nothing consumes those transitions. So the simpler course is to remove the field, the Status property and every assignment to it, and leave all the surrounding side effects alone. That means UIGlobal.GameShowRoundLoad and CloseRoundLoad, OpenConnection, SendDeviceInfo and SendHandsShake, the lastPingTime reset, LastDisconnectTick, the UILoginGlobal flags, and the ownActorID swap with GameGloble.MainActorID.

Before I delete Status I need to search the rest of the project for readers of GameNetwork.Status. I believe there are none, but if some UI code polls it, that code must move to Connected() or the login flags first, or the build will break. Some NetworkStatus enum members may have been set only here, such as IsConnAgainBegin, IsConnAgainEnd, IsConnAgainFailed, IsDisconnNoAround and IsPlayRecord. Whether any of them become unused needs a check, but I will leave the enum as it is. The showAround parameter of Disconnect needs a look too: if choosing the netStatus value was its only use, it becomes a dead parameter. I will not change the method signature in this pass, because callers pass it. OnConnectFailed still has to reset connectAgain to false after the removed conditional, and the order there does not change.

The class summary describes the wire format in English. I will rewrite it in Chinese to match the rest of the comments, which are being translated the same way in the other data classes. The content stays exactly the same: the ushort length, message id and payload layout; little-endian byte order; a length that counts the whole packet; plain server-to-client packets; which login message ids use DoMyEncrypt(EncryptKey); device info (20) going through XORMessage; and everything else plain. Nothing in the wording should change meaning.

To verify, the main check is that the project compiles with no remaining references to Status or netStatus. After that, the observable behaviour should stay the same. A normal connect should still send device info and handshake. A failed connect, with or without reconnect, should still clear connectAgain and RequestedLogin. Losing the connection should still clear remoteOk, loginPassed and CryptIsOk. Playing and ending a record should still swap MainActorID back correctly.